The exam preparation report never shows the "no record matches the selected filter" warning. For a stage with no data it opens a report full of zeros instead. The warning should appear whenever the chosen stage has nothing to report. The report's SQL should also be reachable on its own, so it can be checked against a database without going through the form.

Right now GetItems builds a SimpleQuery<ExamPreparationItem> from SQL written inline and binds :wave and :region, with the region taken from Key.RegionCode. The query is a union of selects that each produce one figure, such as NeedSplit, GroupId and OrderField with a count, so it returns rows even when every count is zero. The presenter's Prepare checks reportItems.Length == 0, and that is probably never true, so the warning is dead. Rather than rewriting the SQL to drop empty rows, which would break the fixed layout of the report, I'll change the presenter to treat the result as empty when every ParamValue converts to zero. Enumerable.All on an empty array is true, so a genuinely empty result still triggers the warning. A null ParamValue converts to 0 through Convert.ToInt64. Whether any row can hold a value that does not convert still needs a look.

I'll also pull the SQL text out of GetItems into a public constant. Its comment will name the :region and :wave parameters and the row type. A test can then run it directly with both parameters bound. The test should pin two cases: a stage with no data returns rows that are all zero and makes Prepare return null, and a stage with any data does not.